Several touch-handling scripts, including the old hide-and-seek game, copy the loop's Touch into a second local before using it. Examples are singleTouch, touchControl and curTouch, and in one thunder script a chain of temporaries. The copies add nothing. Touch is a value type, and the loop variable already holds the same data, so the duplicates only make readers wonder whether the two variables can differ. The hide-and-seek handlers should read the touch data straight from the loop variable. Raycasting, spawn positions and depths, and audio playback must behave exactly as they do today.

In HideSeekGame, the loop walks Input.touches, and every iteration first assigns touch to a new local, singleTouch. After that the code mixes the two names. The phase check reads touch.phase, while the ray from Camera.main.ScreenPointToRay, and the ScreenToWorldPoint calls that place the found frog, butterfly and fish, all read singleTouch.position. Touch is a struct, so singleTouch is a byte-for-byte copy made at the top of the iteration, and nothing writes to either variable after that. The two therefore always agree. The copy is pure noise, and the mixed naming is the only thing that makes the code look subtle.

The fix is to drop the local and read touch everywhere. The other choice would be to keep one alias and use it consistently. That gives no gain, because a foreach variable cannot be reassigned anyway, and it keeps the extra line. Behaviour stays the same. The ray still feeds Physics2D.GetRayIntersection with Mathf.Infinity. The spawn depths stay 7f for the frog, 6f for the butterfly and 12f for the fish. Each found animal still sets its hiding name to "found" and plays its AudioSource. No edge case depends on the copy. A Touch read from Input.touches is a snapshot either way, so removing the alias cannot change which frame's data is used.

The same pattern appears in the newer HideSeek script, CastleCreateButton, JumpingNumbers, JumpingNotes, FlyAway, RedFishControl2 and DancerPiano, so those get the same treatment. In JumpingNumbers and JumpingNotes the alias also feeds deltaPosition and the deltaTime smoothing, and those references must all switch over. SpriteThunder can lose its cam, touch and v temporaries and pass the world point straight to OverlapPoint. Any remaining scripts with the same copies probably still need a look. A test, or a manual check on a device, should confirm that tapping each hidden collider spawns the right prefab at the same world position and depth, and that the sound still plays.